When the page inside the map web view asks the host for an access token, it should get back a fresh one from the app's GetToken callback, not the stale Token it started with. The reply should carry the request's id so the page can match it. This needs a test.

The page sends a message of type "token" with a numeric id. The host is expected to call SMapOptions.GetToken and post back a reply of type "token" with the same id and the new token. GetToken returns a Task, so the host probably answers after an await. That means the reply is not on page.Posted at the moment PostPageMessage returns, and a test can't assert right away. OfflineTests already has a private WaitFor helper that polls up to 100 times, 50 ms apart, for the same kind of delayed host action. Rather than copy it, I move it onto MapHost as an internal static method, which is where the shared StartAsync lives, and point OfflineTests at it.

The test sets Token to "first" and GetToken to return "fresh". It uses an unreachable BaseUrl and Nearest off, so no real service is involved. After sending the token request it waits until something is posted. It then requires exactly one posted message, and that message's JSON must echo id 3 and hold "fresh". That pins down three things: the callback wins over the static token, the id round-trips, and the field names and order in the reply are fixed.